The manufacturer model classes do not agree on what to call the field that holds the device being read. The Kyocera 6002i class uses one name, the HP classes use others (including `printerdevice` and `_Printerdevice`), and the field plays the same role everywhere. Reading or comparing model classes is harder than it should be, and copying logic between them invites mistakes. The Kyocera 6002i class should use the same camel-case `printerDevice` name as the other model classes. Every capability flag, firmware string, supply and counter it reports must stay exactly as it is now.

In `KyoceraTaskAlfa6002i` the constructor stores the incoming `PrinterDevice` in `m_printerDevice` and logs its manufacturer, model and resolved IP. Every override then reads or writes through that field. The capability getters set copier, fax, duplex and scan to true and colour to false. `GetFirmwareVersion` joins nine Kyocera OIDs with "¬". `LoadSuppliesList` gives the first INKTONER supply a part number and stops there. `LoadCountersList` drops the document-feeder copy counter and adds printer, copy, two-sided scan and wet-printed counters.

The code works. The problem is the naming. The HP models keep the same object in `printerdevice` or `_Printerdevice`, and this class uses the `m_` prefix. I am moving all of these classes to `printerDevice`, and this file is the Kyocera part of that sweep. A straight rename is the right scope. Adding accessors or changing how the device is handed to the task would be a larger redesign than the problem needs.

The constructor parameter is already named `printerDevice`. Once the field has the same name, the parameter shadows it inside the constructor. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, so every later call would fail. I will write `this.printerDevice` for the assignment and in the debug log line there, matching how the HP constructors are being written. In the overrides there is no parameter or local with that name, so the unqualified name resolves to the field and I can leave those uses unqualified.

I still need to check where `m_printerDevice` is declared. It may be on this class or on a shared base class. If it is on a base that other Kyocera models also use, those models must be renamed in the same change, or the build breaks. The same applies to any helper that reaches the field by its old name. A project-wide search for `m_printerDevice` should come up empty afterwards. I also want to confirm that the new name does not collide with an existing member in the hierarchy. If it did, unqualified uses could bind to the wrong thing.

Nothing else should move. The OIDs, the "¬" separator, the `break` after the first toner, the `ToList()` copy that allows removal inside the loop, and the Mono assignments all stay as they are. The wet-printed counter still reads only one OID and does not set Mono. I am carrying those quirks over untouched, not judging them, because a rename should not change behaviour.

A test should build a `PrinterDevice` and run this task against stubbed SNMP responses. It should assert the five capability flags and the full firmware string, including all eight separators. It should check that only the first toner supply gets the part number. It should check that the document-feeder counter is gone and that the four added counters carry the stubbed totals, with Mono equal to Total on printer, copy and scan. The most important assertion is that the constructor really stores the device, since that is the one place a shadowing mistake would slip through. It should also confirm the same results as before the rename.